The task definitions for the watershed analyzer, the water drop tool, the conversion-file and calculation-basis properties, and the connected-folder serializers all read their names, captions and descriptions from the IO resources. They do this through a partial namespace path that starts at Novapoint. Which class that path reaches depends on the enclosing namespace and on whatever other Novapoint namespaces are visible. The resource class should be named unambiguously everywhere, so the build stays stable and users keep seeing the correct localized texts.

In this file the analyzer sits in Cyvovo.Novapoint.Tools. It pulls NAME, DESCRIPTION and the surface and feature-type captions from Novapoint.Core.IO.Properties.Resources. C# resolves that leading Novapoint identifier by walking outward through the enclosing namespaces, so today it probably lands on Cyvovo.Novapoint. That binding is fragile. It breaks as soon as a closer or referenced namespace called Novapoint, or a second Novapoint.Core.IO.Properties, becomes visible. The reference then fails to compile or, worse, binds to another Resources class with different texts. The same partial path appears in the water drop tool, the conversion-file and calculation-basis property holders, and both connected-folder serializers.

The fix is to spell out Cyvovo.Novapoint.Core.IO.Properties.Resources wherever these resource strings are read. A using alias would also work, but the full name keeps each file self-contained and matches how the other files read. I leave the Novapoint.Core.TaskPropertyDefinition, TaskPropertyType and TaskTypeDefinition references alone, because that is a separate concern. In the serializers, the description argument still uses the bare Properties.Resources. That form probably resolves through Cyvovo.Novapoint.Core.IO, but it needs a look to confirm it reaches the same class.

Nothing else changes. The property keys, the types, and the Integer feature-type property that stays out of the definition array all remain as they are. Other files that use the short form still need a search. A test should confirm that the solution builds. It should also check that the analyzer's definition exposes the captions and descriptions from the Cyvovo IO resources under the current UI culture.